Diameter (caliber) values come out wrong when displayed in the other unit system. A 5.91 in diameter, stored as 591, shows as about ten times too large in millimetres. Lengths and diameters also seem to be converted the wrong way round in each direction. Converted values should read correctly in both metric and imperial. A value written and then read back with the units unchanged should come back unchanged, so stored measurements are not corrupted.

Today `InToM` multiplies by 25.4 and `MToIn` divides by it. That is right for whole inches to whole millimetres. But CALIBER1 and the other diameters are held in hundredths of an inch or tenths of a millimetre. So 591 (5.91 in) should become 1501 (150.1 mm), and 25.4 gives a result ten times too big. The right factor for these scaled units is 2.54. I'm keeping the integer scaling and only changing the factor, because the stored representation is what callers already use. I'm updating the comments and examples to match: 591 gives 1501, and 1500 gives 591. The other helper copy of `InToM`/`MToIn` in the sibling class has the same 25.4 factor and needs the same fix. Other copies elsewhere probably do too and still need a look.

Separately, in both `UnitConversionGetter` and `UnitConversionInchGetter`, the branch for `OutputUnit == Unit_Meter` calls the conversion in the wrong direction. I'm swapping the two branches in each getter. The setter in the other class currently follows "the same rule as the getter", so a set-then-get with unchanged units converts in the same direction twice. It needs its branches reversed so it inverts the getter, and any setter here should be checked the same way. Tests should pin 591→1501 and 1500→591, and a round trip of 591 through set and get. They should also cover both `OutputUnit` branches for feet and metres, plus the `OutputUnit == 9` passthrough.